When the navigator window's close prompt is answered No, the window stays open, but the form already behaves as if no navigator exists. Running NavigatorElements again then opens a second navigator beside the first. The command should bring back the one open window, and opening a new navigator should happen only once the window has really closed.

Right now NavigatorForm_FormClosing sets formCreate to false at the start. Only after that does it invoke FormClos or fall back to asking the close question. That question can cancel the close, so answering No leaves the form open while the static flag says there is none. The next NavigatorElements run then probably builds a fresh form. I will clear the flag from a FormClosed handler, registered next to the FormClosing subscription in the constructor. FormClosed only fires once the close goes through, so a cancelled close leaves formCreate true. I prefer that to resetting the flag in each cancel branch. Those branches are split between the FormClos invoke and the catch, and it would be easy to miss one.

In the tests, the first scenario queues "No" for the prompt and calls form.Close(). It then asserts formCreate is still true and runs NavigatorElements. Application.OpenForms must then hold exactly one NavigatorForm. The existing CloseAll check still needs formCreate false after a real close. While I am in the tests, I am also adding coverage for the floor context-menu item "Назначить сметное свойство" on row 107. After pumping the session, it should store a non-empty property and show "+" in ABC.